The sample command class cannot be followed by reading it. Many command wrappers (RunPrimaryTask, RunLayerSetup, RunMoveSample and others), the layer-name and linetype lookups, the feature-control-frame text, GetForwardedText and IsFeatureEnabled all delegate to helpers with unclear names. Nobody can tell which drawing routine a command runs or where a string comes from. I want every wrapper and lookup to point straight at a clearly named routine or string source, with the commands keeping their current behaviour. That way reviewers can check that each command does what its name promises.

Today most public entry points in this class are one-line forwarders to methods with unclear names, such as RunPrimaryTask calling oP5B6I13TRb or RunLayerStateSample calling XfVBJrYSL0t. The bodies of the real routines hide their inputs the same way. The layer name comes from Lu1B6aL6jTj or z7eBKNMIq0Y. The linetype check and lookup go through XYIBHFY2RXH and XDRBKKpynMH. The frame text comes from v0ABtwb0VDC and fNiBaL8pcfE, and the alert prefix from vJNBaGjHtqb. Reading the file tells me nothing about what any command actually draws.

The fix is to have every wrapper and value site call the named routine it really reaches. For the commands in this class that means targets like CreateLayerAndCircle, DrawHatchedArcLineSet, CreateFeatureFrameAlt and DrawArcLineHatch. Others, such as EnsureLayerWithLinetype, ShowLayerStateNames2, CopyCirclesToNewDrawing and CountSelectedObjects, probably live in sibling parts of the class, and I need to confirm each resolves to the intended overload. The layer name in both layer routines becomes GetAbcText. The linetype test and the index become GetUtf8CenterText and GetUtf7CenterText. The alert prefix becomes GetLayerStateMessage.

Where a helper only wrapped a string lookup, I call FeatureFlags.FeatureGate.GetString with its key: 71207 for GetForwardedText, 71210 and 71211 for the two frame texts. IsFeatureEnabled returns IsReady. I could have kept thin named wrappers for each string, but a direct GetString call shows the key at the point of use. The neighbouring files already take that route for keys 71201 to 71204, so staying consistent with them matters more than keeping an extra layer of indirection.

Behaviour must not shift. Several wrappers deliberately share a target. RunTableSample and RunArcLineSet both end in DrawArcLineHatch. RunSolidSample and RunSecondaryTask both reach DrawHatchedArcLineSet. RunAuxiliaryTask and RunOrdinateSample both call CreateOrdinateDimension. I keep each mapping exactly as the old helper resolved rather than "correcting" names that look mismatched. The one odd spot is the linetype code, which checks Has with one encoding helper and indexes with another. If the two ever returned different names, the indexer would fail even though Has passed. I keep that pairing as it resolves today and will raise it separately instead of folding a behaviour change into a readability change. The feature-gate conditions, such as TyKVU0Dokl2 with its numeric codes, and the awcVUJRWe60 encoding lookups stay untouched. Their names are unclear too, but renaming them would reach into FeatureFlags and widen the change.

The same cleanup has to land in the sibling files at the same time, because wrappers there (RunStepOne to RunStepSeven, RunTextCommand, RunLeaderCommand and others) also forwarded to old helpers of their own. Afterwards the now-unused private helpers should be deleted once I confirm nothing else, including any command registration attributes, still refers to them.

A test should pin the wiring. Each Run* wrapper should invoke the expected named routine. Both layer routines should use the GetAbcText name. The two feature control frames should get the GetString(71210) and GetString(71211) texts at their fixed locations. GetForwardedText should equal GetString(71207), and IsFeatureEnabled should match IsReady. Running the linetype setup on a drawing that lacks the linetype should still commit, leaving the layer's linetype unchanged.